Several UI scripts still cast the results of object instantiation and scene lookups to GameObject even though those calls already hand back a GameObject, for example via "as UnityEngine.GameObject" after Instantiate in the reward-grid effect. These casts add noise, trigger redundant-cast warnings in the IDE, and the "as" form can hide a type mismatch behind a null. I want these spots to read cleanly and to rely on the typed return values, with no change in how the reward animations, fight start text or spin-wheel setup behave.

In the reward-grid effect there are two places where a prefab is cloned and then cast with "as UnityEngine.GameObject". One is the random-soldier branch, which clones gbtp, parents it under TouchManager.Canvas, sets its Image sprite and drives a FlyManJl. The other is the coin branch, which clones fly_coins_text under op_soldier.canvas_0 and drives a FlyCoinsJL. If the source is a GameObject, Instantiate already returns one and the cast does nothing. If it ever were not, the "as" would quietly produce null and fail later at SetParent instead of at compile time.

I'm dropping the cast rather than switching to a hard (GameObject) cast. A hard cast would still be redundant, and leaving the typed call bare lets the compiler enforce the type. This only compiles if gbtp and fly_coins_text are declared as GameObject. They probably are, but I still need to check their declarations. If either is typed as a plain Object, the assignment stops compiling and the field type has to change to GameObject. In that case the prefab reference in the inspector should still be checked. The same cleanup applies to the fight-start tip text and to the GameObject.Find calls in SpinWheel, where the cast is equally redundant.

Runtime behaviour should not change. The clone, its parenting, sprite assignment and fly component setup all stay as they are. The check I care about is a clean compile with no new errors. After that, I'd do a quick play-through of both reward branches to confirm the flying soldier icon and flying coin text still spawn and animate. I'd also confirm the fight start tip and the spin wheel still find their objects.